The hardware preference data class is hard to read because its local variable names were copied from other classes and no longer say what they hold. In the preference lookup, a variable named for permissions holds a preference. A variable named for daily holds the weekday/weekend, single-day and specific-time matches. The insert-or-update routine calls a fetched row a scheduling scope, and its "is new" flag is true when the row already exists. Other helpers still talk about groups, follows and messages. I want names that match what they hold, with behaviour left exactly as it is.

The class has a few helpers, and each one reads wrongly. `Find.ByGUID` queries `HardwarePreference` rows into `lstGroups`. The scheduling lookup first takes the daily preference into `permissions_for_current_scheduling_scope`. It then fetches, in turn, the weekday-or-weekend match, the single-day match and the specific-time match into `hasDaily`. Each of those replaces the current pick when nothing has been picked yet, or when its `MinutesFromMidnight` is greater than or equal to the current one. `InsertOrUpdate` loads the existing row into `preferences_for_current_scheduling_scope` and sets `elementIsNewToDatabase` to true when that row is not null. It inserts only when the flag is false and the status is `available`, and updates when the flag is true. The cleanup routine walks `lstFollow` with a loop variable called `message`.

None of this is a logic fault. The cost is that a reader has to distrust every name. `elementIsNewToDatabase` is the worst case. Its meaning is the reverse of its name, and a comment sits next to it only to say that true means the row exists. `hasDaily` suggests a boolean or a daily-only value, but it never holds the daily preference. The name `permissions_for_current_scheduling_scope` probably comes from the permission class this code resembles. A near-identical name, `preferences_for_current_scheduling_scope`, is then used in `InsertOrUpdate` for something unrelated.

I am going to rename rather than restructure. The lookup's four near-identical compare-and-assign lines invite a loop over the four scopes, or a shared generic helper with the permission class. That would change control flow I want to leave alone, and it makes the edit harder to review. Pure renames can be checked at a glance. The new names are as follows. The scheduling result becomes `preferences_for_current_scheduling_scope`, and the transient match becomes `candidate`. The fetched row in `InsertOrUpdate` becomes `record`, and the flag becomes `elementExistsInDatabase`. Every occurrence of the flag keeps its current truth value, so the `== false` branch still means "insert". The lists become `lstPreferences`, and the loop variable becomes `preference`. There is already a local `record` inside the cleanup loop, but it sits in a different method, so no shadowing arises.

The subtle part of the lookup is the lifted null comparison. When `candidate` is null, `candidate?.MinutesFromMidnight >= ...` is false, so a null match never displaces an earlier pick. When nothing has been picked yet, the null-check branch assigns the candidate even if it is null. Renaming must not touch those operands or their order. Ties still go to the later, more specific scope because of `>=`. The comment about `System.DayOfWeek` plus one mapping to Sunday as 1 through Saturday as 7 stays accurate.

The sibling data classes carry the same copy-pasted names. The permission class has the same `lstGroups` and `hasDaily` pattern, and the hash tag and job instance classes have `lstGroups`, `newClockEntry`, `temp` and `__this`. They should get matching names in the same pass so the classes stay parallel. That is also all local renaming, and their logic should remain untouched.

Because behaviour must not move, tests should pin down the current outcomes. The daily preference is returned when it is the only match. A weekday or weekend match with equal or later minutes replaces it, and one with earlier minutes does not. A single-day match and then a specific-time match win ties over the broader scopes. A missing broader match leaves the earlier pick in place. For `InsertOrUpdate`, the tests should check three cases. A new GUID with status `available` inserts. A new GUID with another status does nothing. An existing GUID always updates.